Several generated web-service proxy classes in the ObroTia.TelreNex and ObroTia.TelreNexV2 namespaces declare plain DateTimeOffset properties, such as Sonislemtarihi, Ilkislemtarihi, BaslangicSaati and BitisSaati, whose XML element attribute marks them nullable. The XML serializer probably refuses such a mapping, so the request and response types cannot be serialized at all. These classes need to serialize cleanly again while keeping their public property types and element order unchanged.

Each affected property is a non-nullable System.DateTimeOffset. Its XmlElementAttribute carries IsNullable=true together with an Order value. XmlSerializer does not accept IsNullable=true on a value type. When it reflects over the class it probably throws, so building a serializer fails and any call that uses these proxy types breaks before it reaches the wire. The flag can only ever apply to a reference type or a Nullable<T>. The fix is to drop IsNullable from those attributes and keep each Order exactly as it is, because the schema sequence depends on it.

The code suggests another route, since a neighbouring field is already System.Nullable<int>: change the properties to Nullable<DateTimeOffset>. I am not doing that. It changes the public type of many properties across many classes and forces every caller to change. The narrower change leaves the API alone.

The trade-off is that these elements are now always emitted. A date that was never set goes out as DateTimeOffset.MinValue rather than xsi:nil. Whether the service accepts that still needs checking.

The same pattern appears in many other files in both namespaces, so I'll search for every IsNullable=true on a value-type member and handle them the same way. Tests should create an XmlSerializer for each affected type without an exception and round-trip an instance. They should also confirm that the element order stays stable.